The XML doc comments on the MAMUIHost window that hosts ClipPlayerAndMetadataView refer to components by bare numbers like "(009)" and "(031)". Readers of the code have no way to decode these. The comments should name the components plainly, or leave the number out, so they are readable on their own.

The summary on this window explains that it hosts ClipPlayerAndMetadataView on its own, as an outside host does. It also explains that the host checks the server address, sets it on the services controller, and starts the services. The view is tagged "(009)" and the services controller "(031)". Those numbers are probably leftover item labels from some plan or list. They mean nothing to a reader. In both places the name already sits right beside the number, so the simplest fix is to drop the parenthesised numbers rather than replace them with anything new.

Nothing about behaviour changes. This is comment text only, so there is nothing for a test to pin down. The same numbering appears elsewhere, for example in the test class summary that lists "(004, 005, 006, 009)". That one needs rewording into names such as the Aurora* controls and ClipPlayerAndMetadataView, because there the numbers are the only content. Other files in the project probably carry similar tags and still need a look.